The game client has no leaderboard support. Players cannot ask the server for a ranking list, and they cannot view a listed player's appearance. Leaderboard handling needs a home on the game manager so the ranking UI and network handlers can reach it. When a player returns to login, the previously open leaderboard must be forgotten.

GameManager's CreateManagers builds each subsystem as a property with a private setter, such as AuctionManager and TheDestinyManager. The return-to-login path clears per-character state: team, chat, auto-search, set-stone data and area items. A new RankManager class sends rank-list requests and turns the server's list and player-view replies into events. It also holds CacheRankeBaseId, the board currently open, where -1 means none. I'm exposing it the same way as the other managers rather than making it a static singleton. That way the network handlers and the rank UI reach it through GameManager like everything else, and it is created once in CreateManagers.

The logout case matters. CacheRankeBaseId survives across characters. If it isn't reset, the next character could reopen or refresh the wrong board, so I reset it to -1 in the return-to-login cleanup. A test should check that the manager exists after CreateManagers, and that after returning to login CacheRankeBaseId is back to -1.